The menu and HUD setup code gives its locals names that say nothing about what they hold. In IngameMenu the lookup of the "AnchorCenter" child is stored in a variable called `transform`, which shadows the component's own `transform` property. The options-dialog result is called `action2`. HudDisplay does the same with a `gameObject` local for "AnchorGatter". This makes the code misleading to read and easy to get wrong when edited. The names should describe their contents, and behaviour must stay exactly the same.

In IngameMenu's initialization, the first time it runs it looks up the "AnchorCenter" child and stores it in a local named `transform`. It then resolves the WarningQuality label, the pause panel and the options panel under that child. Because the local shares its name with the MonoBehaviour's `transform` property, every `transform.Find(...)` reads as though it searches from the menu root, but it actually searches from AnchorCenter. Only the explicit `base.transform.Find` tells the two apart. HudDisplay has the same pattern with `gameObject` holding the AnchorGatter child, and the gatter icons are resolved beneath it. In the Options state of the update logic, the result of `GetAction` lands in `action2`, a suffix that suggests some other `action` nearby.

The fix is purely a rename: `anchorCenter`, `anchorGatter`, and plain `action`. I prefer this to deleting the locals and writing `base.transform.Find("AnchorCenter/PanelPauseDialog")` inline. Inline paths would repeat the anchor lookup several times and spread the hierarchy path across many strings. A named local keeps one lookup and makes the parent obvious. Before using `action` I need to confirm that no other local with that name shares a scope with the Options case. A clash would not compile, so the compiler will catch it, but I'd rather check first. Every remaining use of the old names has to be renamed too, or the code will silently bind back to the inherited `transform` or `gameObject` property.

No runtime behaviour should change. The same children are found, the warning label is still disabled, and the OK and Cancel handling is identical. A test would open the in-game menu and check that the pause and options panels and the quality warning resolve. It should then switch to options and back with both OK and Cancel, and confirm the HUD gatter icons are all found on startup.